Tests share one process, and a config.txt with UI settings that an earlier Player session saved stays on disk. Each test that boots the Player then starts from those leftover settings and not from the defaults, so results depend on test order. Every boot should start clean.

Right now Boot clears the scene, resets the host and the head pose, ends any pending panel switch in ImageLoader and cancels queued decodes, then starts the Player. It leaves Application.persistentDataPath alone. A session whose DebugCanvas slider changed the UI width writes config.txt, and the next boot probably reads that file back. One test deletes config.txt itself before booting, and that only covers that one test. I'm moving the deletion into Boot, next to the other per-process resets, so every test gets the state a fresh process would have. File.Delete does not throw when the file is missing, so the first boot is fine.

The width-slider test becomes a gaze click on the middle of the slider. It checks that the width is 2400, that the layout and label update, and that "width":2400 is in the saved file. It restores UIWidth in a finally block. The shared reset in Boot makes that test's own delete unnecessary.